Distribution settings that come from other tools or older data files use names the distribution type does not know: all-caps forms such as CONSTANT, NORMAL, UNIFORM, LOGNORM, TRIANGLE and ERLANG, and other spellings such as Deterministic, Fix, UnifiedReal, Triangular, LogNormal, and the misspelt Exponetial. These files need to load, and each alias should give the same distribution as its usual name. Existing saved values must keep their meaning.

The factory switches on DistributionType and maps each member to a distribution. Constant and None give Const(mean). Triangle and Uniform give Triangle or Uniform centred on mean with ±offset, but only when offset is not negative. Lognormal gives LogNormal(mean, offset). Exponential with offset 0 gives Exponential(mean). Normal throws NotImplementedException. Names from outside sources, such as all-caps keywords, synonyms like Deterministic or UnifiedReal, and the typo Exponetial, have no matching enum member, so values that use them cannot become a DistributionType at all.

I want to add these spellings as extra enum members and let them fall through to the existing case labels. The other choice is to normalise strings before parsing. But that logic would have to sit at every place that reads the value, and the type is serialised by field, so making the enum itself accept the names keeps things in one spot. C# allows members that differ only by case, so NORMAL can sit beside Normal. I append every new member after Gamma so the integer values of the existing members stay the same and old numeric data keeps its meaning.

Some names, ERLANG, WEIBULL and Weibull, have no existing distribution to map to, so they get no case label. What the code does when they reach the line that sets ProcessingTimeUnitInt still needs a look. Tests should check that each alias gives the same distribution class and parameters as its usual name. NORMAL should still throw like Normal, the offset guards should apply to alias members as well, and the existing members should keep their numeric values.